Exporting from Zoho Mail only works for accounts on the default data centre and tends to stop after the first page or the first expired token. Accounts in other regions (including a "us" location) get the wrong host. A message list is cached once per account, so other folders and later pages return stale data. After an access token expires, calls quietly come back empty instead of retrying. Downloading an original message returns a file path, when callers need the MIME text. Exports should cover every folder and page, work in any region and survive a token refresh.

Several methods build their URLs against a fixed mail.zoho.com host, even though a server value is already passed in or held in ConstantsDll.ZSERVER. That breaks every account outside the default data centre. GetDC also has no branch for a "us" location, so such an account falls through without a valid data centre. The callback now passes the location instead of the code and treats any result other than RetInt630 as a failure. I am adding a "us" case that sets dc, mailDc and RetInt630, and every request URL will use the server or ZSERVER value.

Paging is wrong in two ways. ListMessagesAsync sends page=, but page is meant as a 1-based start index, so the query should send start=. ListMessagesDAsync names its cache file only from accountId, INBOXFolder and MessageThread, so every folder and every page of an account reads the same file once it exists. I am adding folderId and ConstantsDll.start to the file name, and ListMessagesDAsync will pass start and pagesize on to ListMessagesAsync. I am keeping the directory part as it is: the path and file name are still joined with no separator, as before, so the existence check and the read still match each other. I also need a small writer that serialises a MsgListResponse to the cache path, because something has to produce those per-page files.

Token expiry is handled everywhere as "refresh, then give up". DownloadOriginalMessageAsync, GetAccountsAsync and the INVALID_TOKEN branch in the later method all refresh and then return empty. The simplest fix is to send the request exactly once more after the refresh. I build a fresh HttpRequestMessage, because the old one cannot be sent again, and attach the current ZATD. I considered a general retry loop but decided against it: one retry keeps the behaviour predictable and avoids looping on a refresh token that is itself bad.

The refresh path needs work too. ExchangeCodeForTokensAsync always uses the authorization-code grant, even when it is called with ConstantsDll.ZREC. When the code is ZREC, the grant type and the parameter name both need to be "refresh_token". The refresh helper that always returned true will now post to the token endpoint on the given server and store the new access token in ConstantsDll.ZAT. It returns false and logs the error when the status is not a success or the token is missing. ZAuthAsync is called through Task.Run but needs a body: it runs HandleCallback and, when that returns 0, it calls InitializeZD; otherwise it returns RetInt0.

For the download itself, mJsonPath is currently the empty string, so the JSON lands at a path starting with separators. It should start at EmailDataFolder, and its directory must be created before writing. The method should return data.content when the status is OK and null otherwise, because callers want the MIME text. Several refresh branches read AccDataPath from disk even though the loops walk gAccDetails. That read throws when the file is missing, so I am dropping it there. GetAccountsAsync still reads the file, so it falls back to an empty object when the file does not exist. Whatever later uses strAccData still needs a look. I am also removing the unused Aspose, MailBee, LicenseDLL and Zoho usings, since this class is now partial across files.

A test should check that list URLs use start= and the given host, and that different folders or start values produce different cache file names. It should check that a 401 with INVALID_TOKEN leads to exactly one resend carrying the new token. It should check that a "us" location yields RetInt630. It should check that a download returns data.content on OK and null on other statuses.